The selection-restore code, and other product-definition code around it, no longer builds against the graph library. It uses aggregation kinds (Or, Xor, Aggregation, Inclusive) and a breadth-first search entry point that the library does not provide under those names. It should compile again with its behaviour unchanged. Restoring a selection must still find the option values that point at an article, detect whether an input element is used by an operand, and make every group enclosing a restored element visible.

SelectionRestorer asks the graph for related nodes in two ways. Reference lookups call GetIncomingEdges with AggregationType.Or: in GetArticleOptionValues, in the ArticleOptionValue count, and in IsReferenced, which checks for Operand edges. Containment lookups walk Search<IXGraph, IXNode, IXEdge>.BreadthFirst.IncomingNodes with AggregationType.Xor to collect enclosing Group nodes, both in MakeContainingGroupsVisible and in the restore-group loop. Neither Or/Xor nor BreadthFirst matches what the library now exposes, so the file fails to build.

The library's kinds include Shared and Composition, and its search entry point is spelled BreathFirst. That spelling looks odd, but I have to use it as written; adding a correctly spelled alias is outside this code. I map by meaning, not by name. An option value or operand refers to an article or input element without owning it, so those lookups use Shared. A group owns what it contains, so the walk for enclosing groups uses Composition. Since I only change arguments, the OfType filters, the counting and the visibility loops keep their current shape. The comment above the restore-group walk still says it follows Xor edges. I should reword it so it does not mislead.

The same renames are needed in the other product-definition code that references those aggregation kinds and the search entry point, and I will check every remaining caller. Tests should cover several things: an article with several option values returns exactly that count; an input element used only by an operand counts as referenced; and restoring an element nested two groups deep makes both enclosing groups visible.